In the GreaterThan quiz, the PacPix stroke recognizer sometimes stores the same straight run more than once. A single stroke that runs straight and then bends near its end can therefore come out as two segments and be read as an equals sign. Such a stroke should produce one segment, so that children's single strokes are not misread.

Inside PacPixMgr's ComputeLine, the loop checks each window of points with IsAline. When a window is not straight and lLineTmp holds more than sizeMin points, it copies lLineTmp into m_LLine and moves nStart on. The existing comment already admits the flaw: lLineTmp is not cleared after it is stored. So when the next window is also not straight, as happens over the bent last points of a stroke, the same accumulated run gets added again. That yields two nearly identical entries in m_LLine, and whatever counts segments probably reads that as "=". The fix is to clear lLineTmp right after copying it, and I will reword the comment to match. I want this instead of trying to dedupe m_LLine later, because the duplicate is produced right here, and comparing point lists afterwards would be fragile. One edge case: if the bend is long enough to build a fresh run above sizeMin, that run is still a real second segment and still gets stored.

For the test, I build a stroke of eight points along x followed by two points that jump upward. I call the private ComputeLine through reflection and assert that m_LLine holds exactly one list. The test file needs the System.Reflection and GreaterThan_Quiz.Scripts usings for this.